In the single-choice option picker, tapping a row always selects it, so a user who has already picked a value cannot clear it. For optional fields that is wrong: the user should be able to deselect the current choice by tapping it again. Callers need to be able to open the picker as optional, and required fields must behave exactly as they do today.

Today SelectOptionPage's item-tap handler toggles IsSelected only when vm.MultiSelect is set. Otherwise it forces data.IsSelected to true, so in single-select mode a tapped row can only ever become selected. The page has no idea whether the field it serves is optional. The SelectOptionViewModel constructor doesn't take that information either. I'll add an isOptional constructor parameter with default false, so existing callers keep compiling and behaving the same. I'll set vm.IsOptional right after building the view model. The view model still needs that property, and that's the other file to change. I'm assigning it instead of widening the view model's constructor, so that constructor keeps its current signature. In single-select mode the tap then becomes data.IsSelected = !(vm.IsOptional && data.IsSelected). Only re-tapping an already selected row on an optional page clears it. Required pages still always select. I also need to check how the save path treats "nothing selected" on an optional page. Tests should pin down three cases: re-tapping on an optional page deselects, re-tapping on a required page keeps the row selected, and multi-select still toggles. Separately, the BL.Base and UI.Support usings look unused here, so I'll drop them.